Waiting for a node's tasks to finish polls the node status through one transaction that the caller passes in, and that transaction stays open for the whole wait. The wait can run up to the maximum wait time, so each status check should stand on its own.

In WaitForTasksToFinish, the loop returns TimedOut once the elapsed time passes maximumWaitTime. Otherwise it calls clusterService.GetCurrentNodesStatus with the `transaction` it was given and stops when the status is null or the node is no longer alive. Because one transaction carries every poll, the wait is tied to that transaction's lifetime. Depending on isolation, repeated reads may also keep returning the same snapshot, so the loop might never see the node's status change.

I'll run each poll as its own unit of work: I get an executor from unitOfWorkExecutorProvider, use Execute with an IReadQueryExecutor, and label it "WaitForTasksToFinish". Since the method no longer needs a transaction, its signature and callers probably change, and that needs a look. A test should check that several polls each run in their own read unit, and that the null, not-alive and timeout exits still work.